The LRRP client code has raw magic numbers scattered across it. The default port 4001 is written out in more than one Connect overload. Error codes such as -1 for connection failure and -490 for an unexpected send failure appear inline, as do similar codes in the exception classes and the controller. Anyone reading or changing them has to guess what each number means. They can also drift apart between call sites. These values should come from one named place, and every reported code and default should behave exactly as it does now.

In the socket wrapper, the string Connect overload and the IPAddress-only overload both pass 4001 directly as the default port. The connection failure paths report a bare -1 through OnError: a malformed address string, an exception from Connect(ip, port), and the other failure branch that calls OnError without a null check. The two send methods set error to -490 when a non-Lrrp exception escapes. None of these numbers has a name, so the only hint about what -490 means is a comment next to it.

The project already has a Constants class with enums such as LRRP_REPORT_TOKEN, so I am extending that. I will add an LRRP_PORT value and an LRRP_ERROR_CODE enum, and cast the enum to int where OnError and error expect an int. I am not introducing a separate error type or changing the delegate signature. That would break callers who compare against the integers. The enum values have to equal the old literals exactly: CONNECTION_ERROR at -1 and SEND_IMMEDIATE_REQUEST_ERROR at -490. The comment that names the -490 code needs rewording to match.

The same cleanup touches other files. The exception classes use -489 and -492, and the controller uses -488, the request-id base of 100 and the pad length of 8. Those need matching enum members and constants, checked against the old values. A test should pin down the behaviour that must not move. A malformed IP string should still produce OnError(-1). A send that throws a generic exception should still report -490 and return false. The exception ErrorCode values and the first request id string "00000064" should also stay the same.